The carrot, potato and wheat plot growth chances are a little higher than their config values say. Each setting reads as a percentage, but a setting of N actually grows the crop N times in 99 rather than N in 100, so 99 behaves the same as 100 and the crop always grows. Each setting should give exactly its value as a percent chance, with 0 meaning never and 100 meaning always.

Right now each of the three crop blocks in HarmonyPatches rolls `Random.Range(0, 99)` and spawns the crop when the roll is below `carrotGrow`, `potatoGrow` or `wheatGrow`. Unity's integer `Random.Range` excludes its upper bound, so the roll only reaches 0 to 98, which is 99 outcomes. A setting of N therefore succeeds N/99 of the time. The gap is small at low values, but a setting of 99 already succeeds on every roll, so it can't be told apart from 100. The cause is an off-by-one in the exclusive upper bound. It is not a problem with the comparison.

The fix that keeps the config meaning "percent" is to roll 0 to 99, which is 100 equally likely outcomes, and leave the strict `<` as it is. Then 0 never grows, 100 always grows, and every value in between maps exactly. Changing the comparison to `<=` instead would break the 0 case, and dividing the config value by 99 would only obscure the intent. All three crops share the same pattern, so I change them together. The try/catch blocks, the spawn offsets and the prefab indices stay as they are. Any other place that rolls against a percentage config with an exclusive bound probably deserves a look. A test should pin the edges: with the random source controlled, a roll of 99 and a setting of 99 should not spawn the crop, a setting of 100 should, and a setting of 0 never should.